LanguageManager today only keeps static per-language lists and offers no way to turn a piece of text from one language into another. We need a language manager object that can be fed line-aligned UTF-8 translation tables, told which language the text is in and which to show, and that returns the translated text. It must fall back to the original text whenever no translation is available.

The class currently holds static ArrayLists such as langES and langIT and has only an empty constructor. There is no instance state saying which language the text comes from or is going to, and no lookup. I'll give each instance a source and target language ID, both defaulting to "EN", plus a dictionary from language ID to its table. A table is read from a stream as UTF-8. Carriage returns are stripped so CRLF files line up, and the text is split on newlines. Matching is by line number, so a source string's index in the source table picks the target line. A null stream simply adds nothing, so callers can pass a missing resource without checking. The target can be changed later on.

Translate must never throw or return empty text. It returns the input unchanged when the target equals the source, when either table is missing, when the text is not found in the source table, when the index is beyond the target's length, or when the target line is empty. Since IndexOf matches exactly, whitespace differences mean no match. Tests should pin down each fallback, CRLF input, and a normal lookup. Callers probably still need a look to move from the static lists to this object.